Round-tripping an object through the binary mapper fails when it holds a struct member whose string field is null. A value like a Spot with only X set should save and load back with X intact and Name still null, not fail partway.

In the mapper, a property getter decides whether a member counts as a plain value type. It starts with Type.IsClass || IsKeyValuePair and returns false in that case. When a struct carries a null string, the metadata for that member probably ends up with no Type. Reading Type.IsClass then throws a null reference exception before anything is written or read. The simplest fix is to treat a null Type like a class and return false early. Then a null member takes the reference path instead of the value path. Resolving the type from the declared field type is another option, but a null check at this one spot is smaller. I still need to check that other readers of Type handle null the same way.

For the test I add a struct with an int field and a string field, and expose it as a public field on Values next to the existing enum and DateTime properties. The test round-trips a Values whose struct has only X set to 3. It asserts that X comes back as 3 and that Name comes back null. That pins down both the crash and that the struct's other data survives.